The programs and the other BLL classes that save, read and settle financial accounts refer to account situations, types, payment forms, default accounts, freight modes and link screens by names that the account entity's enums do not define. Among them are a pending or closed situation, store credit used in a movement, a bank-account debit or credit, the receivables entered in the financial screens, and freight with no transport. Those callers cannot build. Each of these names should be accepted as the existing value it means and should write the same database letter.

Today the enums in this part of Entity only know their canonical members plus a few spellings that already map to them. SITUACAO has ABERTA with aliases such as ABERTO, EM_ABERTO and aberta, and QUITADA. The type enum maps Entrada_Dinheiro, Conta_A_Pagar, CLIENTE and RECEBER_CREDITO onto existing members. The payment-form enum has Banco as 'I' and BOLETO. The freight enum stops at OUTROS = 3. TELA_LINK has ContaBancariaMov and the Financeiro_Caixa spellings. Callers that write PENDENTE, FECHADA, TITULO, Conta_Bancaria, DEBITO_EM_CONTA_BANCARIA, Credito_Usado_Em_Movimento, financeiro, RECEITA_PADRAO and the like get no member, so the build fails.

The cause is a naming mismatch, not a missing concept. Almost every missing name means something the enums already hold. A pending instalment or payable is open. A change or return line, or a bank debit booked as paid, is settled. Store credit used in a movement is CREDITO_CLIENTE. A bank credit is CONTA_BANCARIA. The financial-screen receivables are PARCELAMENTO. A "no transport" freight is OUTROS, which Sintegra's type 70 record writes as 0. For the default-account enum, I follow what the payment handlers expect. Merchandise entry is AVISTA, the default revenue is CARTAO, a merchandise sale is PARCELADO, and account entry and statement import are COMPRAS.

I could rename every caller to the canonical names, but the code already handles this kind of gap with aliases, and the same approach is being applied in the other entity enums. Aliases keep the callers readable in their own vocabulary and store nothing new. The one genuinely new value is Credito_do_Cliente = 'L' in the payment-form enum. It mirrors how Banco carries the letter of TIPO.CONTA_BANCARIA: store credit used as a payment gets the letter of TIPO.CREDITO_CLIENTE. That value did not exist before, so it cannot be an alias.

The main edge case is that aliased members share a value. Anything that turns a value back into a name, and then reads its Description, may land on any of the aliases. So every alias must carry the same Description letter as its target: "A" for the open ones, "Q" for the settled ones, "L", "I" and "P" in the type enum, "Outros" for freight. For financeiro I give "P", and I still need to confirm that PARCELAMENTO itself describes as "P". Otherwise reads of parcelled accounts could write the wrong letter. The default-account enum carries no descriptions, so its aliases are plain values. Adding members at the end of each enum keeps every existing numeric value unchanged.

A test should check three things for every alias. It must equal its target. toStringDescription on it must give the same letter as the target. Parsing that letter back must give the canonical value. Credito_do_Cliente should round-trip as 'L', and SEM_OCORRENCIA_TRANSPORTE should still describe as "Outros".